After a sideways strafe ends, the camera should level out again. Releasing the move input should return the camera-tilt animator to neutral: its "Horizontal" value back at zero and its "none" trigger fired. Otherwise the view can stay tilted after the player stops.

The player test already checks that releasing the move input stops the body and silences the footsteps. It does not check the camera tilt, which the animator on CameraHolder drives through its "Horizontal" float and its triggers. The likely cause is that the movement code updates the tilt only while there is move input. The release, which probably arrives as a canceled callback or a zero vector, may never reach the animator, so the last strafe value sticks. I would make the release path set "Horizontal" to zero and fire "none". I prefer that to guessing at a separate per-frame reset, because the release is the moment the state changes. Whether the tilt is written from the input callback or from the update loop still needs a look.

The test should hold "Player/Move" at (1, 0) for 30 frames and then release it. After another 30 frames it should assert that "Horizontal" is exactly 0 and that "none" is among the animator's fired triggers. Waiting those 30 frames keeps the check clear of any timing within a single frame. The new section belongs after the existing stop checks, so the rest of the test still runs on from a level camera.